When a printer reports that a cartridge is empty, the toner-empty email notification should fire. Today the notification only reacts when the stored cartridge state is edited directly. A merged status report from the printer does not trigger it. Reported cartridge changes should reach whoever watches a cartridge's state.

The notification test currently fakes a toner-empty event by setting Errors directly on printer.PrinterStateInfo.ColorantCartridges[0].State. That is not how state arrives in practice. It comes in as a reported LantavoPrinterStateInfo merged with Merge and an update mode. The merge handles media and exit trays, but it never carries over colorant or extra cartridges. So a printer reporting an empty toner probably never changes the cartridge object the notification manager is subscribed to. I want Merge to update cartridges in place rather than replace the lists, so the existing subscriptions see the change. Colorant cartridges are matched by Index and extra cartridges by Type. Unknown ones are appended. Null fields keep the old values, except Name, which is always copied, and the source lists may be null.

A reported state read from data without cartridges should still have empty lists, as the constructor gives. Otherwise lookups on the lists fail. An OnDeserializing hook covers that.

The test should build a report holding only Black at index 1 with Errors set to Empty. It should merge it with InternalWithPlus and expect exactly one mail whose subject names the empty Black toner.